The menu-building code names the same layout and source concepts differently in different places. One root-menu builder uses Scrollable, Flow and Row, another uses NotSpecified, Horizontal and Singular, rules return Menu or Uid, and a helper returns Normal. Menu source and device-menu names drift the same way. Anyone reading or testing menu layouts has to translate between vocabularies, and it is easy to misread which value means "not decided yet". The builders, rules and helpers should share one consistent set of layout, source-type and menu names, with no change to which layout a menu ends up with.

In this builder the layout starts out as LayoutStyle.Scrollable, and that value also means "not decided yet". If a layout menu source override is present, an OverrideRootMenuRule is used, and only Flow is forced to Row when row breaks after non-inline images are off. Otherwise the builder walks the rules. The DeviceRootMenuRule is skipped when a WirelessRootMenuRule is also in the list, the layout is neither Flow nor Row, and the active menu is OperateBasic or OperateAdvanced. When a rule finds the group, Flow or Scrollable turns into Row, again only if row breaks are off. At the end, if the layout is still Scrollable, the rule supplies the menu type and the layout from the UID, and then its default layout if the UID layout is also Scrollable.

The sibling builder follows the same decision tree under different names, except that it repeats the forced switch for both paths after the group is found. There, NotSpecified is the sentinel, Horizontal is the flowing layout and Singular is the forced one. The rules return Menu or Uid, and the helper returns Normal. These are not different behaviours, only different words. The project is settling on one vocabulary: Default for the undecided or default layout, Cyvovan for the flowing layout, CyvovanWithNoRowbreaksAfterNonInlineImage for the forced no-row-break variant, and Table for UID tables. I don't fully know the origin of the name Cyvovan. I'm taking it as the project's chosen term, not something to question here.

I'll rename in place across every branch of this builder and rewrite the comments to use the new names, so the comments stop describing values that no longer exist. I considered keeping the old member names as aliases, or mapping between the two sets at the boundaries. Both would keep two vocabularies alive, which is the problem I'm trying to remove. A straight rename also keeps each condition readable against its counterpart in the other builder.

I want to keep the logic exactly as it is, including the asymmetry between the two paths. On the override path only Cyvovan gets forced, and a Default override still goes through the rule-based lookup. On the rule path both Cyvovan and Default get forced. The wireless skip condition keeps its two excluded layouts, under the new names. The final check and the fallback to GetMenuLayout keep their structure.

One thing needs a careful look. The sentinel in this builder used to be Scrollable, which was distinct from the helper's Normal. Both now become Default. If the helper's result can ever reach this method's menuLayout, a value that used to skip the "not decided yet" block would now enter it. The local default here is set directly, so this method is probably unaffected, but I'll trace where the helper's result is used before relying on that. The UID lookup used to return Uid or Menu and will now return Table or Cyvovan, never Default, so the inner fallback behaves as before. The related renames need to land together so the builders compile against the same names: MenuSourceType None becoming NotDefined, EDDL becoming Eddl, and OfflineDeviceMenu becoming ConfigureOffline.

Tests should fix the observable outcomes under the new names. With no device info, the layout resolves through the rule's UID layout or its default layout. With row breaks off, a Cyvovan or Default layout on the rule path becomes CyvovanWithNoRowbreaksAfterNonInlineImage, and on the override path only Cyvovan does. The wireless-plus-device-root case still skips the operate menus. The menu provider tests that build an online HART screen with no overrides should keep returning the same root menus.